The host builds its own "Audio/Strafe_UtilAudio" prefab by hand, so the game gets that version instead of the project's own. Loading that path should give the game's real util-audio prefab, so pooled utility sounds behave as the game itself defines them.

Right now HostAssets adds a builder to Resources.HostAssets under "Audio/Strafe_UtilAudio". Through LevelRooms.Prefab it makes a "Strafe_UtilAudio" object with an AudioSource whose playOnAwake is false, plus an AudioPoolable whose PooledSource points at that AudioSource. The entry is probably consulted before the project's own resources, so whatever the project defines for this path is hidden behind this hand-made copy. I could patch the builder to match the real prefab more closely, but then I would have to keep a second copy of its setup in sync by hand. Dropping the entry and letting the path resolve normally is cleaner. The player layer name and the GH_Eyes builder stay as they are.

Before relying on that, I still need to confirm that a Resources.Load of "Audio/Strafe_UtilAudio" now finds the project's prefab rather than returning null. The pooling code probably needs both AudioPoolable and its PooledSource, and the sound should not start on load. A test should load the path and check for an AudioSource that does not play on awake and a wired AudioPoolable. Existing audio-heavy runs should also log no new exceptions.